The long pipeline method that builds wall bases, dividers and flattened junctions reports progress at seven checkpoints (10, 22, 42, 60, 78, 90 and 100). Each checkpoint is wrapped in its own #region, with a heading comment and a trailing comment that repeat each other and add nothing. Some of these blocks also contain stray blank lines. The noise makes the method harder to read and review. I want the progress-reporting code tidied into plain, uniform blocks. The same progress values must still reach the callback, at the same points, in the same order.

Today the method calls reportProgress at seven points as the geometry pipeline advances. The first follows BrepToLine on line_to_brep, and the last comes just before the tuple of type_wallBase, type_divider_line, junctionFlat, wallDivider_Flat, wall_handMade_slot and wallDivider_flattenCrv is returned. Each call is guarded by a null check and sends a fixed value: 10, 22, 42, 60, 78, 90, then 100. Every guard sits inside a "#region Report progress N" block. That block holds a heading comment saying the same thing, and the if line ends with another comment repeating the step number. Three of the blocks, for 78, 90 and 100, have one or two empty lines inside the braces before the call.

Nothing is functionally wrong here. The problem is readability. Seven collapsible regions in the middle of a long method hide the real shape of the code in an editor, and the repeated comments mean each block says the same thing three times. The numbered labels also invite drift: they would need renumbering if a checkpoint were ever inserted, while the numeric argument already identifies the step.

I am considering whether to pull the repeated pattern into a small helper, or to switch to the null-conditional form reportProgress?.Invoke(n). Either would make the code shorter. But I want a purely cosmetic cleanup that leaves behaviour plainly unchanged, and the explicit if block is what the rest of the method's style already looks like. So I am keeping each if (reportProgress != null) { reportProgress(n); } block exactly as it is, and removing only the region markers, the redundant comments and the blank lines. Other files in the same effort probably get similar tidying, but each one needs its own look.

The edge cases concern ordering and values, not logic. Every call must stay at exactly its current position in the sequence, between the same pipeline steps. The integer arguments must stay identical, so that any progress bar or UI the callback drives behaves the same. A null callback must still be skipped without error. I must also make sure that removing a #region does not leave an unmatched #endregion behind, since the compiler rejects that.

An existing or new test should pass a recording delegate as reportProgress, run the method on a representative input, and assert that the captured sequence is exactly 10, 22, 42, 60, 78, 90, 100. A second test should run with a null callback and check that it completes and returns the same tuple as before. Beyond that, a clean build and an unchanged output for a known model are enough.